A user-defined type's nullability, maximum length and collation are stored apart from the column values its constructor fills in. The serialized form and column comparisons therefore lose or ignore them. Columns that differ only in seed, increment, nullability or collation count as identical, and an extended property with a null value throws when decoded. All of these values should round-trip and be compared, and a null property value should stay null.

Today UserDefinedType declares AllowNulls, MaxLength and CollationName as auto-properties. The constructor writes Size, isNullable and collation on the column base, so the two sets of values drift apart. The existing test hid this by setting AllowNulls and MaxLength again in an object initializer, and it never checked collation. The fix is to back these properties with Size, isNullable and collation, which means widening those two private fields to protected. I prefer that to copying values in the constructor, because a later setter would split them again. Separately, ColumnObject.SameAs compares only Type and Size. I will extend it to Seed, Increment, isNullable and collation, which is every constructor value except name and database. DecodeValue dereferences value.Length, so it needs an early null return.

The test should build the type purely through its constructor. It should then assert that Type, Seed, Increment, AllowNulls, MaxLength and CollationName all come back in the serialized form, with no initializer. It should also assert that value("other", null, null) gives null. The comparison tests in the other file should show one differing column per changed attribute. The same edit makes the view and table node loaders tolerate a missing side, so those tests cover null source or target too.